On a fresh setup with no saved custom boards, users get nothing to put their own contracts into, and the "自定义" (custom) tab is missing from the top-level quote tabs. A default "我的分组" group with a "自选" board should exist from the start, so the custom tab always appears.

Once the default group is seeded, this test breaks. It builds its own "我的分组" group, adds the item to it and appends that group to SysGlobals.CustomQuoteList. With the default "我的分组" group already in the list, that would leave two groups with the same name. The board lookup and the saved boards file would then rest on a state real users cannot reach. So I add the item to the existing group through CustomQuoteList.Single(). Single() is strict on purpose: it checks that exactly one default group is seeded in the isolated environment. If the seeding goes missing or runs twice, the test fails loudly.

Other tests assume the old empty list and need the same treatment. The DefaultBoard helper should stop creating a fallback group and should require the seeded item with DefaultCustomQuoteID. The CustomQuotes manager test creates a group named "我的分组", which now collides with the default, so it should use its own name such as "期货组" and look that group up by name. The top-level tab assertion should now expect "自定义" after "指数".